In the layer-moving command, the local flag passed to the select-layer dialog is named `cancel`, but it actually carries the dialog's set-current flag. The comment even has to warn readers about this. The variable should be named for what it holds, so the code reads correctly and nobody mistakes it for a cancel result.

Right now a bool called `cancel` starts as false and is passed by reference as the last argument to `Dialogs.ShowSelectLayerDialog`, together with `destinationLayerIndex`, `img_instruction_two`, and two `true` flags. Cancellation is actually handled by the method's return value: when it returns false we return `Result.Cancel`. The ref bool is the dialog's set-current flag. The existing comment already says so, which shows the name misleads. A reader could easily add a later check like `if (cancel)` and get the logic wrong.

The fix is only a rename to `setCurrent` plus a tidier comment that keeps the note that the picked index replaces the 0 in `destinationLayerIndex`. Call order, the initial false value and return handling stay as they are, so behaviour does not change. Before editing I should check whether `cancel` is read later in this method, because any such use has to be renamed too. Since this is a pure rename, existing tests of the move command are enough and no new test is needed.